Outgoing mail in the web library does not go to one single SMTP server. One send path takes the host and port from the SMTP_HOST_NAME and SMTP_PORT columns of the sender's database row. The Botswana hold/unhold notification hardcodes a Gmail host and port. Other places in the site hardcode or query their own values as well. We want every send path to use one SMTP host and port that operations can set in the application configuration, so the mail server can change without code edits or database updates. The per-sender credentials and SSL settings stay as they are.

This file has two send methods. The first builds an SmtpClient from a DataTable row, DtFrom.Rows[0]. It reads the host from SMTP_HOST_NAME and the port from SMTP_PORT. It also reads USE_SSL, Email_ID and PASSWORD from that row. The second method, documented as fixing every connection setting, uses literal strings. It hardcodes "SMTP.GMAIL.COM" and "587", with SSL on, a fixed sender and a fixed credential. So there are two separate sources for the server address, and neither one can be changed at deploy time.

My plan is to read the host and port from ConfigurationManager.AppSettings under the keys "SmtpHost" and "SmtpPort" in both methods. I'm not touching USE_SSL, the credentials or the sender. Those stay per-row or fixed, because only the server location is meant to be centralized. I could change the EMAIL_MAS data or the SQL that feeds DtFrom instead. But several other places in the site also hardcode the host and port, and a single Web.config setting covers all of them at once. Elsewhere I'm also overwriting SMTP_HOST_NAME and SMTP_PORT in the fetched rows with the same settings. That way code that still reads those columns from the overwritten rows agrees with this file, though the fallback 'Excel Download' query still returns its row unchanged. I'll update the XML summary on the fixed-sender method so it says the host and port now come from Web.config SmtpHost/SmtpPort.

The main edge case is a missing key. A null Host makes the send fail. Utilities.StrToInt on a null or non-numeric port probably yields 0, which is not a usable port. Other files use int.Parse, which would throw outright. Both keys need to be present in every environment's Web.config, and the deploy notes should say so. In the second method, a failure still lands in the existing catch. The documented Convert.ToInt64(userid) caveat there is unchanged.

A test should set SmtpHost and SmtpPort in config and check that both methods build an SmtpClient with exactly those values. The test should be independent of the DtFrom row contents. It should also confirm that EnableSsl still follows USE_SSL in the first method and stays true in the second.